On the fringe, the 360 shot camera only gets its yaw set to the target direction. It is not placed behind the ball. The ball should sit centred about a metre ahead, and should stay there as the player rotates the aim left or right.

Right now Set360CameraPos does nothing but call SetYaw, which sets the camera's yaw and keeps its pitch with no roll. The position is left wherever it was. For the fringe/360 shot I want the camera to sit behind IVGameData.BallStartPosition and face the ball along the aim direction. IVCameraWorkUtil.CameraViewLook already does that kind of framing, so I'll call it after SetYaw with the ball position, 0, 0.3f and 1. That should leave the ball mid-view about a metre ahead.

The catch is that IV360Controller's own show and rotate paths also call Set360CameraPos. Those belong to the sphere view, where the camera is put at the sphere centre. If they go through the new ball framing, they would move the camera away from that centre. So those two calls switch to plain SetYaw, and the ball-behind behaviour stays only with outside callers of the static method.

The round test should check two things after a rotate-right. The yaw should equal target plus RotateDirection. The ball's viewport point should be within 0.01 of (0.5, 0.5, 1.04).